When a pharmacy DBF holds one fiscal code under more than one contract and is converted in bulk, each group gets the same XML file name, because the name depends only on the fiscal code, report date and time to the minute. The later report overwrites the earlier one and data is silently lost. Every grouped row should produce its own file.

The query groups by denfarm, cod_fiscal, contract and subunit, so one fiscal code can yield several rows in dataTablePharmacies. For each row, CreateXmlFileName builds the name from reportDate, appCode, the fiscal code and the current hour and minute alone. The existing comment already admits that two runs within the same minute collide, but rows inside a single run collide too, and WriteXML then writes over the first file. I keep the existing name for the first file so nothing downstream that expects it changes. I track the names already used in this run in an ArrayList declared after the Fill. When a name repeats, I append an underscore and the row's one-based position from dataTablePharmacies.Rows.IndexOf before the .xml extension. That row index is unique within the table, so the new name cannot clash with another suffixed name. I don't add the contract to every name, because that would rename every file. Collisions across separate runs remain as they were, and I update the comment to say so. A test should write RO111 under contracts C-11 and C-12, run the bulk export, and check that two files exist with both contractNo values.